Two rough edges in campaign handling need fixing and covering in the UI tests. In the new-campaign dialog, choosing a map file that is not an image should be refused with a clear message and leave no map selected, not break the dialog. Saving should also still work when a backup file is left over from an earlier save that failed, and that leftover should be gone afterwards.

The new-campaign test currently fills in names, answers one message and clicks "Create the campaign". It then asserts that "The campaign must at least have one force." is the first message. Nothing tests a bad map file. I'll write a text file named bad.jpg and give it as the answer to "Select map file", with an OK answer queued for the message it should raise. The label lblMapName must still read "(select a map file)". The message comes before the force check, so the force message moves to Messages[1]. I check the map message with StartsWith "Unable to use that file as a map." because the real error text probably follows it. The queued answers have to match the order of the dialogs, or the test will hang or answer the wrong dialog.

For saving, the save path probably writes or renames through file + "_bak". A stale file with that name could make the move or copy fail, or it could linger. In the save test I'll create file + "_bak" with junk content just before toolBtnSave, then assert afterwards that it no longer exists. The existing Ui.Reload with AssertFullCampaign then checks that the save still wrote a complete campaign. Whatever the save code does with the backup needs a look, so the test pins down only the outcome.